Two local variables in the connection class have names that tell a reader nothing. In the data-adapter factory the adapter is held in a variable called DB, which suggests a database or a connection. In the log writer the existing file text is held in a variable called S. Give both descriptive names so the code reads correctly, with no change to behaviour.

CriarObjetoDataAdapter builds either a SqlDataAdapter or a MySqlDataAdapter, depending on whether _InfoConexao.TipoBD is BD_SQLServer, and returns it through a local named DB. That name wrongly hints at a database or connection object, so I am renaming it to ada, short for adapter. In the logging routine, S holds what System.IO.File.ReadAllText returns from the per-client log file, and that text is then written back followed by the new entry. I am calling it conteudo, which matches the Portuguese naming used elsewhere in the class.

Both are local renames, so each only needs to be consistent within its own method. Other code cannot see these locals, so nothing else has to change. The read-then-rewrite logging approach, the file path and the entry format all stay as they are; the nearby comment already documents that behaviour. Because the rename changes no behaviour, no new test is needed. The only check is that the project still compiles and the factory still returns the right adapter type for each database type.